NPC motion calls on the AI controller always demand an explicit animator state, even when the caller only wants to play a motion by name or has no meaningful state to give. Those calls should accept being made without a state, falling back to an "unknown" state.

Today PlayMotion requires an NPCAnimatorState. It writes it to imNPC.NPCAnimatorState, zeroes velocity unless the state is NPCRun or NPCWalk, then pushes the value into the Animator's "NPCState" integer. ForcePlayMotion takes a motion name, a required state, and an already optional normalizedTime, and also writes the state onto imNPC. Callers with nothing sensible to pass are forced to invent a value. Other methods in the project, such as GraspTheCastEnd and AddEffect, are getting defaults for trailing parameters in the same way.

I'll give both state parameters a default of NPCAnimatorState.Unknown instead of adding overloads. One body per method is simpler, and normalizedTime already follows the same pattern. I still need to confirm that NPCAnimatorState has an Unknown member. The medal enum is gaining Unknown as an alias of None, so this enum probably wants something similar. A defaulted call falls into the non-run/walk branch, so velocity is zeroed. The animator will also receive whatever integer Unknown maps to, and the controller's transitions need a look for that value. A test should check that a call without a state leaves Unknown on imNPC, zero velocity, and (int)Unknown in "NPCState".